The challenge menu fails when its symbol timeline has no movie that placed the named buttons. Lookups such as nextBtn, previousBtn, help_btn and the debug buttons come back null, and wiring touch handlers then crashes. The menu should still build, with each named member present.

Today the challenge menu gets its buttons with GetChildByName<Sprite>. If no movie has placed those children on the sprite, the lookup returns null, and the very next line, which attaches a TouchEnd handler, fails. The bridge and the list views are being filled in at the same time, so the menu has to build cleanly even when the timeline content is absent. I want a protected helper on this display sprite, GetAS3Member<T>. It returns the child with that name if one exists. Otherwise it creates a blank T, gives it a ClassType and the name, runs Library.FillSlots, adds it as a child and reports it through FlashEngine.Instance.OnObjectCreated, the same way a timeline-placed object would be set up.

I put this in the base class instead of adding null checks at every call site. That way any menu gets the same fallback, and the callers' code stays as short as it is now. One edge case: if a child with that name exists but is of a different type, the "as T" cast returns null. That case is not covered. T also needs a parameterless constructor for Activator.CreateInstance. A test should check two things: an existing child is returned unchanged, and a missing one is created once, carries the name, and is found by a later lookup.